Fighters that stand away from the world origin start spinning or tipping over once an extra upward force is applied, for example the player's default additionalUpwardForce. The upright-keeping forces should hold any fighter steady, player or enemy, wherever it stands.

The keep-upright code pushes the chest Rigidbody2D up at a point above the body and down at a point below it. The two application points are computed as transform.position plus transform.TransformPoint of the offset. TransformPoint already returns a world position that includes transform.position, so the position gets counted twice. Near the origin this barely shows. Further away, the points shift off the body, the upward and downward forces act on the wrong lever arms, and the unequal upward force adds a net torque, so the chest rotates. Dropping the extra transform.position is the fix. Switching to TransformVector plus the position would also work, but TransformPoint alone already does the job.

The same pattern appears in the AI fighter's balance code, so I will fix it there as well. A test should place both fighters away from the middle. It stops the enemy's coroutines, sets additionalUpwardForce to 10 on both, and asserts that chest angularVelocity stays near zero after a short wait.